When a merge field is found inside a table cell, the code that drops older non-table entries with the same name first scans the whole field list for any entry with that name, and only then does the removal. That first scan is redundant, since it costs an extra pass per field and makes the logic harder to read. It should go, with the resulting field list unchanged.

In both table branches of the field collection, nested and simple fields alike, the code builds a MergeFieldItem and looks up FoundOldField with Where(...).FirstOrDefault() on FieldName. If something is found, it calls FieldList.RemoveAll for entries with that name whose TheTable is null, and then the new item is added. The guard adds nothing. If no entry has that name, RemoveAll's predicate matches nothing and the list is left alone. If entries do exist, RemoveAll already filters on the same name. So I can call RemoveAll unconditionally in both branches and drop FoundOldField, and the behavior does not change.

There is one edge case to check. The guard matches any entry with the name, including table entries, but RemoveAll only removes non-table ones, so an existing table entry never causes a removal either way. Table entries stay in place, and the new item is still appended at the end. A test should collect fields from a document that has a name both outside and inside a table, and one that has a name repeated across table cells. It should then confirm that FindField returns the same table entry as before.